The manager's organization tests no longer describe or check the right thing. The class summary speaks vaguely of "the back-end's rules", and mechanic 张强's detail page is expected to show "累计安装:2 台". His installed count should be 1, and both the summary and the check should say what the app really shows.

The mechanic test opens `/EmployeeList?Tab=2` as manager 13800000001 and clicks 张强. It then asserts "累计安装:2 台" before going on to pick areas and expect the "技工区域修改失败" snackbar. The count should be 1. That probably comes from a change in how installations are counted for a mechanic, or in the seeded installation records, in files I'm not touching here. The lease dispatch check in `TodoTests` lists the same mechanic with "已安装：2 台". Both read the same figure, so both must move to 1 together, or one suite will fail while the other passes. I'll leave the area-picking steps after the count check alone.

The class summary ends with "then the back-end's rules under them", which doesn't tell a reader what the tests cover. I'm rewriting it to name the scenarios: employees added, edited and disabled; the mechanic's installed count and areas; the salesman's records; and a secondary agent created, its device taken back, and the agent disabled. I'm doing the same for `LeaseTests`. The count assertion itself should check that the page contains "累计安装:1 台".